The troop class is hard to read. Many parameters and locals have names that say nothing: `b`, `d`, `e`, `p0`, `i`, `v`, `num`, `enemie2`, `enemAgen`. One boss check compares `is_boss` against the bare numbers 1 and 2 instead of naming the boss kinds. The base unit class has the same problem in `member`, `change_resource` and `remove_summon`.

Anyone working on troop setup, resource changes or boss handling has to decode these names every time. The wanted outcome is descriptive names and named boss kinds in both classes, with no change in behaviour.

The troop code works, but its names hide what it does. `setup(int b)` stores `b` as `troop_id`. `set_enemy_data_to_publicactor_data` and `set_enemy_data_to_actor_data` take an `int i` that is really an enemy id matched against `enemy_id`, and they loop with a local `v`. `change_resource(int b, int d, bool e)` uses `b` as an index into `base_resources`, reads `d` for its sign and pushes it with `b` onto `resource_changes_to_show`, and uses `e` to decide whether to return early in the online branch. The result is a `num` that gets added to each existing member's HP, clamped to 0..maxhp. `member(int p0)` is just an index into `enemies`. The LINQ pairing of enemies with party members is called `enemAgen`.

My plan is to rename these by role. `setup` gets `id`. The two enemy-data setters get `enemy_id` for the parameter and `enemy` for the loop variable. `change_resource` gets `resource`, `amount` and `show`, and the computed value becomes `change`. `member` gets `index`, and the pairing query becomes `pairs`. In the base class, the abstract `member`, the virtual `change_resource` and `remove_summon(Game_Summon okkio)` get the same treatment, so overrides and base agree. I also update the comment in `change_resource` so it names `amount` rather than `d`.

The one spot that is more than a rename is the boss check after the boss-marking loop. It currently tests `is_boss == 1 || is_boss == 2`, while the rest of the file uses `Game_Enemy.Boss` members, for example assigning `Boss.Normal` and switching on `Boss.BossForTheDevices` in the score code. I want to write the check as `Boss.MiniBoss` or `Boss.BossForTheDevices`. Before I do, I have to confirm in the enum's definition that those two members really have the values 1 and 2. Otherwise the stat refresh through `needToRefreshStats()` and `adjust_data_to_unique_stats_hp()` would fire for a different set of enemies. I rename `enemie2` to `enemy` in the same loop. That needs a check that `enemy` is only a loop variable in the earlier boss-marking loop and not a method-level local, or the names would clash.

I am not touching the formula or the control flow. The change stays `Math.Round(base_resources[resource] * ((amount < 0 ? 3 : 1) * 10 + 1) / 30.0)`. The `is_online_battle` branch, the early return when `show` is false, and the push of `{ resource, amount }` onto `resource_changes_to_show` all stay exactly as they are. The comment claims the online branch never runs. I am leaving that claim alone, because deciding it is outside a naming cleanup.

Renaming parameters on public and internal overrides is mostly invisible to callers, with one exception. Any caller that passes arguments by name, such as `b:` or `p0:`, stops compiling. So I still need to search the project for named-argument calls to `change_resource`, `member`, `setup`, `remove_summon` and the two setters. I should also check whether any other subclass overrides `change_resource` or `member`, so its parameter names can be aligned too.

Tests should pin down that nothing moved. With a base resource of 30, a negative `amount` should add 31 HP and a non-negative one should add 11, clamped at maxhp and at 0. The pushed pair should still be `{ resource, amount }`. `member(index)` should return `enemies[index]`. In the score calculation, a level 10 member paired with a Normal enemy should still add 32. Only MiniBoss and BossForTheDevices enemies should trigger the unique-stats HP adjustment, and a Normal enemy should not.